The WPF login screen refers to authentication types by names that the shared AuthenticationType enum does not define, such as UserGroup, AzureActiveDirectory and AzureADB2C. It also reads the saved username through a bare Settings reference. The login view model should compile and behave correctly against the current authentication types: password sign-in, Windows, OIDC and Pritenex token sign-in, so the client builds and sign-in works again.

The login view model uses UserGroup in three places. It decides whether user name and password are mandatory, it decides whether an empty password is acceptable, and it offers the reset-password link only when the server reports PasswordResetFeatureAvailable. The switch also lists AzureActiveDirectory and AzureADB2C as the browser-style types that need no password. None of these match the enum that the rest of the client now uses: QuasaRia for username and password sign-in, plus Windows, OIDC and PritenexTokens. The sign-in helper, the last-username saver and the licencing helper each used their own stale name for the same concepts, so I am aligning all of them on these members at the same time rather than adding aliases to the enum. The bare Settings.Default probably resolves to the wrong type or to no type at all now that other settings types are in scope. Qualifying it as Properties.Settings.Default matches what the home view model does.

The mapping itself has to stay the same. Only password sign-in may not skip the password, and Windows, OIDC and PritenexTokens return true. Any other value still falls to the default branch and throws NotImplementedException. A test should cover each enum value in that switch, and should check that the reset link appears only for QuasaRia when the feature flag is set.